An equipment item (utstyr) registered under a property category such as PRO or PROBLD stands for a property object. Today, though, any action on its tree node works against the equipment record, not the property object it represents. Code that gets such a node needs to be able to reach the property object's node, so that the right object is opened or processed. Equipment without such a link should behave as it does now.

The node I get from the tree carries the equipment's objid in NodeCode and its category in ObjectCatType. Nothing currently follows the link from the equipment to the property object. That link lives in the utstyr row, in a column named after the category in lower case plus "_code", such as pro_code or probld_code. I'll add a static helper next to DeleteObject. It parses NodeCode as a long, reads the utstyr row by objid, and builds a new cNodeType from that column. The new node gets the property code, and NodeType, ObjectCategory and ObjectCatType are all set to the category. NodeName and NodeEvent are copied from the equipment node. Building the column name from the category lets one helper cover every property category, so I don't need a separate branch for each.

In every fallback case the original node comes back unchanged. That covers a null node, a non-numeric NodeCode, no utstyr row, a category with no matching column, and an empty code. Callers can then always use the result. ObjectCatType is dereferenced directly, so I should check that it is always set on these nodes. The call sites that should use the helper still need to be found and wired in. A test should pin both outcomes: the mapped node with the right code and category, and the unchanged node for each fallback.